Several test classes each reset the shared engine state themselves: some test methods call EstadoControl.setState(0, 0, false, false), and ManagerTests resets EstadoControl and the input platform in its own constructor. The reset should happen once, in a common place, so every test starts from the same clean state and none can forget it.

In RotationTests, two facts, ManagersSwapTheirObjectsAndThePanButtonsFollowTheTexture and IOSManagersRunTheAppsFlow, begin by calling EstadoControl.setState(0, 0, false, false). SceneTests' ToggleRecoloursTextsAndSwapsLabelPairs does the same, and ManagerTests puts that call plus MyInputsHandler.setPlatform(editor) in a constructor. Any other test that leaves state behind can leak into the next one when it lacks that line. The shared EngineTest base probably needs to do this reset in its own setup, and I have to check that it does, and that it covers the platform reset too, before I drop the per-test calls. Then I can remove them from RotationTests, SceneTests and ManagerTests.

While I'm in RotationTests, its Active helper walks Host.Objects by name and throws ArgumentException when the name is not found. StepTests.Get<Transform> already does a lookup by name, so Active can use it and read gameObject.activeSelf. Still to confirm: that Get finds inactive objects and fails loudly on a missing name. The existing facts should still pass with the reset done only in the base class.